The Start routine in quadanim, which speeds up Water_Anim01 on tagged objects, is hard to read. The arrays are named mGameObject and mGameObject1, the second loop variable is currentObj1, and the indexer result is cast to AnimationState with no need. I want clearer names and no redundant cast, with the same behaviour: 4x for "pTouched" objects and 2x for "ants" objects.

Start finds every object tagged "pTouched" and then every object tagged "ants". For each one that has an Animation component, it sets the speed of the Water_Anim01 state, 4 for the first tag and 2 for the second. The names say nothing about that. mGameObject and mGameObject1 differ only by a numeric suffix. currentObj1 exists only because a second variable name seemed necessary, but each foreach variable is scoped to its own loop, so both loops can use currentObj. The "as AnimationState" cast adds nothing, because indexing an Animation by clip name already returns an AnimationState. I'm renaming the arrays to touchedObjects and antObjects, reusing currentObj, and dropping the cast. I'm not merging the two loops into a helper that takes a tag and a speed, even though they mirror each other, because this change is meant to improve readability and leave the structure alone.

Behaviour should stay identical. One edge case exists before and after: an object with an Animation but no Water_Anim01 clip makes the indexer return null, and setting speed on it throws. The comment states that requirement, so I leave it alone here. A related change in playBeforeAnimsMayaGUI renames nextAnim to previousAnim in the same spirit. A test should confirm that both tags still get speeds 4 and 2 and that objects without an Animation are skipped.